Two online-competition behaviours are broken. The competition is meant to run in daily rounds, but a new round is set to end ten days out. The countdown should instead show just under a day, starting at 23:59. Separately, the client reads the server's next "once" value by field position. If the reply puts once last, or adds a field before it (for example a rating count), the client stores the wrong value and later requests carry a bad once. The client should read the once field wherever it appears in the reply.

Right now `Profile.UpdateTime` resets `competitionTime` to now plus ten days whenever the deadline has passed or 24 hours or more remain. The 24-hour check and the chest flow both treat a round as a day, so I'm changing the reset to one day. The existing daily-chest test steps one frame so the countdown clears the daily stars. I want it to pin the new length as well. I'll step a second frame, because the timer text is probably only refreshed after the round starts, and then assert that the "timer" Text under `OnlineCompetitionPanelController` starts with "23:59:". That catches both the old ten-day deadline and a round that never resets.

The once bug lives in three callbacks in `OnlineLevelManager`. Each one splits the reply on commas, takes the second piece, and strips the key, the quotes and the spaces. A reply like {"message":"thank you","info":"0 rating(s) counted","once":"abc"} would therefore store the info text as the once. I could search for the "once" key text instead. That is still fragile if a value happens to contain commas or that key string, so I'll deserialize the reply into `LevelMessage` and use its once field. I'll only store it when it is non-null, so a reply with no once probably leaves the old value alone. All three callbacks need the same fix.

For the test, I'll get a free loopback port from a `TcpListener` and answer a single request with an `HttpListener` that returns exactly that reply. I'll point `LEVEL_SERVER` at that port, then start the world, since a first start sends the day's stats. I'll wait until once is non-empty and assert that it equals "abc", so the stored value is the once field's content alone and not a neighbouring field.